Several gameplay and UI scripts hold important values in placeholder locals and fields such as `temp`, `tmp` and `del`, plus a few misspelled or lowercase member names. In the skill data lookups, the skill definition fetched for a `SkillType` is just called `temp`. These names make the level-to-data-table lookups, buff stacking and reward code harder to read and review. I want these names replaced with descriptive ones that follow the project's casing conventions. Behaviour must stay exactly the same. No public API callers should need changes.

In the skill static data class, `Duration`, `NextDuration`, `Factor`, `GetCost` and `NextFactor` all do the same thing. Each works out a level, fetches the skill definition for the `SkillType`, and stores it in a local called `temp`. It returns 0 if `DataItems` is empty. Otherwise it indexes `DataItems` by level, and a level at or past the end of the table falls back to the last entry. The first three fetch through `ScriptableObjectDatabase.GetSkillByTypeS`. `GetCost` and `NextFactor` go through `MyAssetStaticManager.Link.GetSkill`, and each has an early return before the fetch. The logic is fine. The trouble is that `temp` says nothing, and the long ternaries repeat it four times each, which hides that the value is the skill definition.

I'm renaming the local to `skill` in all five methods. I'm keeping each method's structure, its lookup source and its early returns as they are. It's tempting to pull the shared lookup into a helper that takes the level and a selector for Duration, Factor or Cost. I'm choosing not to. This pass is meant to be a pure rename that is easy to review. A refactor would also have to deal with the two different lookup paths and the separate guards in `GetCost` and `NextFactor`, and I'd rather not change that in the same pass. The existing comments already explain the capping rule, so they stay.

The same problem shows up elsewhere, and I'm fixing it in the same pass. In `DamageHeatUp` and `RangeHeatUp`, the result of `Buff.AddBuff` is called `del`, which reads like a delegate. It becomes `buff`. `RangeHeatUp` also gets `RangeBonus` lowered to `rangeBonus`, to match local casing. In `ShopLotView`, `tmp` becomes `purchaseCounters`, because it holds the array from `IAP.Link.GetPurchaseCounters`. In `StatusPanelView`, the `temp` field becomes `rewardGold`. The misspelled `AddIsLoaded` property becomes `AdIsLoaded`, and the coroutine `enumer` becomes `RewardEnumerator`. The comment in that coroutine that names the stored field also needs updating.

Edge cases are about not changing meaning. Inside the buff `OnEnd` closures, every reference must point at the same captured local, or a stack could leave its bonus behind. `AdIsLoaded` and `RewardEnumerator` are private, so no other class should be affected. I should still search the project, scenes included, for string references to the old names, for example a `StartCoroutine` by name. Several misspellings are left on purpose, such as `timeComlite` and `GetGoldOnLastMissionComlite`, because they are shared members and renaming them would reach into other classes.

No new behaviour needs testing. A check should confirm the project compiles and that the skill getters return the same values as before. That means 0 for an empty table, the entry at the level index, and the last entry once the level runs past the table. Heat-up buffs should add and remove the same bonus per stack. The ad reward should still pay the amount fixed when the button was shown.